The loop that reflects over ServerConnection's members to fill the connection properties grid stores them in a local with an unclear, misspelled-looking name. Give the local a descriptive name so the code reads clearly and maintainers aren't left guessing its purpose. Behaviour must not change.

The constructor calls typeof(ServerConnection).GetMembers() and keeps the array in myMird. It then walks the array by index, takes each MemberInfo as mi, and uses only properties and fields to populate the ConnectionProperties grid. The name myMird tells a reader nothing and looks like a typo, which slows anyone scanning the grid setup. The array holds members, so myMembers is the obvious name and matches what GetMembers returns.

This is a pure rename. The declaration, the loop bound, and the indexed read inside the loop all change together. The filtering on MemberTypes.Property and MemberTypes.Field and everything after it stays untouched. Converting the loop to a foreach would also read well, but it goes beyond a rename, and newRow and the rest of the body may depend on the current structure. The identifier is local, so nothing else in the project needs to change. No new test is needed; the grid should show the same rows as before.